The message control misbehaves when it is reused or updated from a background thread. The initialization overload keeps the "prompt to send tech mail" setting from whatever an earlier call left, so a plain message can still offer the tech-mail prompt. Setting text from a worker thread updates visibility immediately but the text later, and the message-cell layout can be worked out before the text arrives. Each initialization should start clean, and cross-thread updates should end up with the same text, visibility and layout as updates made on the UI thread.

The overload that takes isClickable never touches mPromptToSendTechMail; its own catch-block comment says it keeps whatever an earlier call set. If the control is reused after a call that enabled the prompt, the stale flag carries over. I will reset it to false at the start of the try block and fix the comment so it says the overload clears the flag. In SetUiValue, only the Text assignment goes through BeginInvoke when InvokeRequired. The Visible assignment runs right away on the calling thread. That touches the control from the wrong thread, which probably throws in WinForms. Even if it doesn't, visibility can change before the text is applied. I will move the Visible update into the same delegate as the text and keep the same rule in the on-thread branch, so a null or empty value still hides the control and collapses its auto-sized row.

Fixing SetUiValue alone isn't enough for SetMessage. After setting lblMessage, it moves the action link into the message cell when the message is empty, unless both are empty. Off-thread, that layout logic would run against state that hasn't been applied yet. Rather than marshal each step, I will have SetMessage re-post itself with BeginInvoke when InvokeRequired. It then runs entirely on the UI thread, and its inner SetUiValue calls take the direct path. SetUiValue keeps its own marshalling for other callers. Tests should check three things. The isClickable overload leaves the prompt flag false after an earlier call set it. SetMessage called from a worker thread does not throw. Text, visibility and link placement end up as they would on the UI thread, including an empty message.